Edits to an activity's Department, Type and MaxWaitingTime are loaded but never written back when the activity is saved, so they are silently lost. Copying one activity onto another also skips several properties, including URL, workflow, type, split and timing settings. Both should preserve every field.

The save routine builds parallel TheField/TheValue lists. It writes BatchEnable, Role, Description and others, but a comment openly admits that Department, Type and MaxWaitingTime are read on load and not written back. Any change a user makes to those three disappears on save. I'll add them next to the existing entries, pairing "Department" with DepartmentID, the same way "Role" pairs with RoleID. The column names are probably the ones the load path reads, but I still need to check that before relying on them.

The copy method near the top assigns NotifySupervisor, RetryAction, RoleID and more, but it leaves out URL, WorkflowID, Type, StartLevel, SplitType, MaxWaitingTime, WarningMessage and LatencyTime. So a cloned activity quietly reverts those values. I'll assign each one from y, using plain property copies like the rest.

A test should round-trip an activity with non-default values for all of these through copy and through save/load, and assert they survive.